The NFF reading code has local and parameter names that mislead the reader. The grid-file helpers take a surface-grid file name but call that parameter SettingsName. A local that holds an upper-cased name is called LCaseSensitiveName. A loop variable that holds a single grid is named as if it were a list. Elsewhere the surface class calls its owner reference "sl", and a lambda uses "dz". These names make the parsing logic harder to follow and review. I want them renamed to say what they hold, with no change in behaviour.

GetGridIndex takes a ref string and treats it as a file name. It returns false for an empty string. It then takes the file name part with Path.GetFileName, upper-cases it with ToUpperInvariant, and writes it back. It reads the extension and returns false when the name equals the upper-cased _DATA_FILE_NAME_S_ joined with _TTM_FILE_NAME_G_. It also returns false when the first character is not in _DATA_FILE_NAME_PREFIXES_. Finally it strips the extension. GetGridIndexValue then parses an integer before an 'X' delimiter and cuts the string down to what follows it. If there is no delimiter, it parses the whole string and clears it. Nothing here is a "settings" name, and "LCaseSensitiveName" says the opposite of what the value is, because it has just been upper-cased. In the dump routine, each item from enumerating the collection is called LGridList even though it is one grid.

I will rename SettingsName to AFileName in both methods. That follows the A-prefix the file already uses for parameters, such as AGridIndexValue and ATextStream. LCaseSensitiveName becomes LUpperCaseName and LGridList becomes LGrid. I am only renaming; the comparisons, the substring bounds and the int.MaxValue fallback stay exactly as they are. In the other surface class, I will rename the private field sl to _Owner and the Locate lambda's dz to surface, for the same reason. I considered also tidying the flow of GetGridIndex. I am leaving that out so this stays a pure rename that is easy to review.

The risks are mechanical. Both methods take the string by ref, so every use inside them must switch to the new name. A missed use would not compile, since the old parameter no longer exists. In the surface class, the object initializer and the version check in the text formatting both use the field, so both must move to _Owner. Callers pass arguments by position, so they probably need no edits, but I still need to check whether anything reaches sl by reflection or serialization.

No new behaviour needs a test. A test of the existing parsing is still worth having. It should cover a name with and without the 'X' delimiter, a name whose first character is outside the prefixes, and the excluded TTM data file name. A dump of a loaded file should come out identical before and after the rename.